When an import is refused or stopped by the user while its transaction is still open, releasing that transaction fails instead of ending cleanly. The import should end as cancelled, and the database should be free so the next import can run.

The SQL Server DisposeTransaction checks `tmp.Connection` for null, closes it if it is open, then calls `tmp.Connection.Dispose()`. Closing a connection that still has an open transaction rolls that transaction back and clears its `Connection`. The second read then returns null, and the dispose throws. This did not matter while transactions were mostly already committed. It matters now because the import's finally block will call DisposeTransaction on every exit, including early returns where the transaction is still open. The SQLite repository has the same pattern and needs the same fix.

I could dispose the transaction before closing the connection, or read `tmp.Connection` again after the close. The simplest fix is to capture the connection once in a pattern-matched local and use that for the state check, the close and the dispose. If a committed transaction already has a null connection, the block is skipped. If the connection is already closed, it is just disposed. The test should run a refused import, check that it ends cancelled, then check that a normal import completes and its rows are readable.